The receipt screen can only settle a client's selected invoices in full. A client who pays only part of what they owe cannot be given a receipt for that part. The screen should accept an optional amount. When the amount is above zero and below the selected total, only that amount is settled and the rest stays owing. Otherwise the whole total is settled as it is today.

Today frmRecibo gathers the selected invoices and their total. It asks for confirmation of that total and calls ReciboCentral.Liquidar with the client, the invoices and the payment form. Liquidar sets PorPagar to 0 on every document, so there is no way to take a partial payment. I'm adding a "Valor a liquidar" text box, txtValor, to the payment panel. I read it with Conversor.GetDouble, and only when it is above 0 and strictly below Total does it replace Total. An empty box, 0, or anything at or above the total still means settling everything, so the old behaviour is the default. The confirmation message then shows the amount actually being settled. After a successful receipt I clear the box so the next one doesn't inherit it.

Liquidar takes the value as an optional parameter. It walks the documents in code order (a SortedDictionary, oldest first) and subtracts from each document's PorPagar instead of zeroing it. Invoices with no money left to apply are dropped from the receipt. I still re-check the bound there, so the form and the service agree. Tests should pin down several cases: the exact-total value, a value spread across two invoices leaving a remainder on the later one, and an empty box settling everything.